In the private events editor, the open dialogs for choosing a picture or audio file list only files whose extensions are upper case, such as .JPG or .MP3. Under Mono the dialog matches case-sensitively, so media files with lower-case extensions like photo.jpg or song.mp3 never appear and cannot be picked. Both upper- and lower-case extensions should show up, as they do on Windows.

Today the Filter strings in ucPrivateEvents list only upper-case patterns. The picture dialog uses *.BMP;*.JPG;*.GIF;*.PNG;*.TIF, and the audio dialog uses *.MP3;*.SND;*.WAV;*.WMA;*.WMV. The same audio filter appears twice: once in the single-file chooser, where a Select Case on kind picks the filter, and again in the multiselect dialog further down. Windows ignores case when it matches, so these filters work there. Mono's dialog compares names as written, so a file named clip.wav fails to match. The same problem is being handled in ModFiles, which appends a lower-case form of the extension pattern. I'll follow that approach and keep the pattern text explicit.

The fix is to append the lower-case version of each pattern after the upper-case ones, in all three Filter strings. The description part before the pipe stays as it is, so the text the user sees does not change. Mixed-case names such as .Jpg will still not match on Mono. Covering them would mean listing every case combination or dropping the filter, and lower case is by far the most common form. A test should probably open each dialog and check that both *.MP3 and *.mp3, and both *.JPG and *.jpg, appear in the pattern half of the Filter.